Timestamps written into SQL from this code path come out wrong when the server runs under certain regional settings. When a link's OTP is verified, the VERIFIED_ON value on the OTP record and the ACCESSED_ON value in the link access details are built as text. That text follows the process culture, so on some locales the separators or digits differ from the fixed yyyy/MM/dd HH:mm:ss layout the database expects. The result is rejected or misread values. These values should come out in exactly the same form no matter how the machine's culture is configured.

When a link's OTP is verified, this method builds two datetime parameters from dtCurrentTime. One is VERIFIED_ON, set alongside the VERIFIED status in the update's SET statement. The other is ACCESSED_ON in the row added to LINK_ACCESS_DTLS. Both call ToString("yyyy/MM/dd HH:mm:ss") with no format provider, so the current culture is used. In a custom format string, "/" and ":" are placeholders for the culture's date and time separators, not literal characters. Some cultures also use a non-Gregorian calendar, which changes the year itself. On a server whose culture differs from the expected one, the string handed to CSQLManager.MakeParm is therefore not the fixed layout the SQL side expects.

The smallest fix is to pass CultureInfo.InvariantCulture to each ToString call. That keeps the exact pattern and makes the separators and calendar fixed. I considered escaping the separators as '/' and ':' inside the pattern. That fixes the characters but not the calendar, and it reads worse. Changing the thread culture globally would affect far more than these calls, so I'm not doing that either. Switching to typed DateTime parameters would be cleaner, but MakeParm takes string values here, so that is a larger refactor. The same pattern appears in many places: OTP GENERATED_ON writes, time booking dates, stage ACTIVATED_ON parameters, and task end dates. Those should get the same treatment so every formatted date sent to SQL is culture-independent.

A test should set CurrentCulture to something with different separators or a different calendar. A Thai or Arabic culture would do. It should then check that VERIFIED_ON and ACCESSED_ON come out as, for example, "2024/03/05 14:07:09" for that moment. It should also check that output under the invariant culture is unchanged. Whether the parsing side, such as DateTime.TryParse of ACTIVATED_ON elsewhere, is also culture-sensitive still needs a look.